The preset editor test hangs when an earlier test leaves a preset with unsaved changes. Pressing "new preset" then opens a modal confirmation that asks whether to discard those changes, and nobody answers it. The test should agree to discard and carry on, so that the suite does not stall on test order.

The test builds a FormPresetEditor and calls Event_btnNewPreset_ButtonPressed through reflection. If the editor still holds a modified preset, probably one left by an earlier test, the handler shows a PopupDialogLib.PMessageBoxDlg. That box is modal and blocks the call, so the test never gets as far as setting txtConfigurationName. I don't want to reset shared state or change the handler itself, because answering the prompt is the real user path. A WinForms Timer fits: its Tick runs on the UI thread inside the modal loop. Each tick finds the visible PMessageBoxDlg forms in Application.OpenForms and sets DialogResult to Yes, which closes them.

I copy the matches with ToList before setting DialogResult, because closing a box changes OpenForms. This needs System.Linq. When no prompt appears, the timer does nothing and is disposed after the call. A test should show the new preset still gets a ConfigurationNumber whether or not a dirty preset came before it. The cleaner-process helper elsewhere has its own timing issue and gets a bounded retry.